Comparing two wizard selection states can throw instead of returning false. This happens when one state has a dimension list or sheet list and the other has null for that same member. Equality checks should never crash. A null list on one side and a non-null list on the other should simply count as a difference, so change detection in the selection wizard works reliably.

The equality method compares RowDimensions, ColumnDimensions, PageDimensions and Sheets in the same way. It first checks reference equality, which covers both sides being null. Otherwise it requires only the local list to be non-null before calling SequenceEqual against the other instance's list. When this side has a list and the other side's is null, the code calls other.RowDimensions.Select(...) or passes null into SequenceEqual, and that throws ArgumentNullException rather than yielding false. The comparison is also asymmetric: the opposite case, this null and other non-null, already short-circuits to false.

The smallest fix is to also require the other list to be non-null inside each of the four clauses. That keeps the existing ordered, element-wise semantics and the comment's rule that reordering counts as a change. I could pull this into a shared helper, but the four inline clauses are already the pattern here, and adding the guard keeps the change local. Format and Formula comparisons stay untouched. Tests should cover each of the four members in both directions, one null and one non-null, expecting false without an exception. They should also cover both-null equal and the same elements in a different order being unequal.